The SMS status service has no way to fetch a single SMS status record by its identifier. Callers can't retrieve one entry's details. Add a lookup that returns one record as a service entity, or nothing when the id doesn't exist.

Other services in this layer are gaining single-record lookups for audit status, tax tables, member details and similar records. The SMS status service should offer the same for C10001_SMSStatusTable. I'll load the row through _unitOfWork.C10001_SMSStatusTableRepository.GetByID using the string id. If a row comes back, I'll map it to C10001_SMSStatusTableEntity with an AutoMapper configuration declared in the method, the same way the sibling methods do it. A missing row returns null rather than throwing, which matches those siblings.

Building a MapperConfiguration on every call is wasteful, but a shared profile would be a wider refactor, so I'm keeping the local pattern. Most of the siblings also get update methods, and this service may not need one yet. The interface this service implements probably needs the new method declared, and that still needs checking. A test should pin down that an existing id returns an entity with its fields copied over, and that an unknown id returns null.